In the pre-sale form tests, two tests reload the first detail line, change its quantity and put it back. Each spells out the same three steps inline: the double-click on the first row, typing into the quantity box and pressing the update-product button. This duplication makes the tests noisy and fragile. If the way a line is re-edited ever changes, every copy has to be found and fixed. I want the re-edit step written once and reused, with no change to what the tests check.

Right now two tests reopen the first line of dgvDetallePreVenta with the same sequence. One adds a product at price 24 and expects the line to read 2 units for 48.00. ActualizarUnaLineaCambiaLaNotaYElStock starts from a saved note and expects a total of 75.00. Both raise OnCellDoubleClick on cell (0, 0) through the Evento helper, set txtCantidad, then click btnActualizarProducto. The test class already has small helpers like Agregar and Guardada that wrap form interactions, so a sibling helper taking the form and the quantity text fits the existing style better than a more general one.

I'll keep the helper narrow. It always targets row 0, because that is all the current callers need. Adding a row parameter now would be speculative. The quantity stays a string because it goes straight into the TextBox text, just as Agregar takes its values. The helper only performs the UI steps and asserts nothing, so each test keeps its own expectations: the line contents and the 48.00 total in one, and the 75.00 total plus the update message in the other.

Nothing else needs to change. The form itself is untouched, and the assertions stay word for word, so the tests must pass exactly as before. That is the check that the refactor kept the behaviour. I should also look for any other test that re-edits a line inline, so it can use the helper too. The only ones I'm sure of are these two.